The skin selection screen's row-building code is hard to read because of names like `sss`, `snaker`, `snakerUI` and `allRowIndex`. A local called `snaker` holds a row group object, not a snake, and `sss` gives no hint that it is the current row's items. The head-skin list builds its rows in almost the same way, but its names differ. The names here should say what each value is and match that sibling code, so the two can be compared and maintained together. Nothing the screen does should change.

The method walks the sorted snaker list and builds rows of `rowCount` items. It appends each item to a scratch list, and when it reaches the last item or fills a row, it instantiates `snakerGroupPrefab`, parents it under `scrollRect.content`, resets position and scale, and calls `Init` on its `SkinGroupUI`. It tests the last-item case first, so a short final row still gets emitted. When the count is an exact multiple of the row size, that branch emits the final full row without resetting `step` or the list, and the loop ends straight away. The scroll handler works out the last group index from `GameManager.Instance.snakerDataList.Count` divided by `rowCount`, rounded up. It uses that index to decide whether to show the up and down arrows.

None of this logic is in question. The trouble is only the names. `sss` holds one row's items, so I will call it `rowList`. `snaker` is the instantiated group object, so `groupObj`. `snakerUI` is the `SkinGroupUI`, so `skinGroup`. `allRowIndex` is compared with `ss.skinGroup.group` as the last group number, so `maxGroup` reads better. `groupObj` is the name I am also giving the head-skin code that does the same job, and that code already uses `skinGroup`, so both files will read alike.

I considered pulling the duplicated instantiate-and-init block from both branches into a helper, since the code plainly invites it. I am keeping this to renames so that behaviour cannot shift. I will leave the order of the branches, the missing reset in the first branch, and the fact that one list instance is handed to `Init` and then cleared untouched here. The comments that mention `sss` have to be updated to say `rowList`, or they will point at a name that no longer exists.

Both branches declare `groupObj` and `skinGroup` inside their own blocks, so they do not collide in C#. I still need to check that the class has no field called `rowList`, `groupObj`, `skinGroup` or `maxGroup` that these locals would shadow. That matters most for `skinGroup`, since the scroll handler reads `ss.skinGroup` as a member of a different object. The same kind of renames are happening in the head list, the lucky-draw and box screens, and the snake length code (`num` becomes `addLength` or `reduceLength`), so the project should be compiled as a whole afterwards.

Since nothing should change, a test should confirm the output stays the same. For counts below, equal to and above a multiple of `rowCount`, it should check that the same number of rows is created and that each receives the same row index and callbacks. It should also check that selecting a skin in the first group or in the group equal to `maxGroup` sets `verticalNormalizedPosition` and the arrow objects as before.